Issuing a single NFS-e through the "generate note" path does not work for most Abrasf systems. Outside the ISSCuritiba V2.02 route, the generate-note transmission asks the generic envelope sender for synchronous processing. That sender only accepts asynchronous batch sends, so the call fails with an ApplicationException instead of reaching the web service. Callers such as the service's NFSeGerarNota need a single note to be sent to the provider's GerarNfse operation, so that the authorised note XML comes back and gets stored.

Today ComunicarWebServiceEnvio switches on the processing type in two branches that each create a web service client. Both branches handle only TipoProcessamento.Assincrono, which calls RecepcionarLoteRps. Every other value hits the default and throws ArgumentOutOfRangeException, and the surrounding catch turns that into an ApplicationException, as the doc comment says. The generate-note path passes TipoProcessamento.Sincrono to this method whenever the system is not ISSCuritiba with a schema version above None. So that path can never succeed through it. The cause is twofold: the method has no mapping to GerarNfse, and the caller asks for the wrong operation.

I could make Sincrono call GerarNfse, but Sincrono names a different ABRASF operation: synchronous batch reception, not single-note generation. Folding the two together would be misleading, and it would break any later caller that wants real synchronous batch sends. A distinct GerarNota case is clearer. I add it to both client branches so that neither falls through to the default. I change only the non-Curitiba call site to pass GerarNota. The ISSCuritiba V2.02 route keeps calling ComunicarWebServiceEnvioV202 with Sincrono, and I don't touch it. I also update the doc comment to list the two accepted types. The enum may need the GerarNota member if it doesn't exist yet, and the generated clients may need a GerarNfse method. Both still need a look.

The test should cover a full round trip on an Abrasf202 system. It builds a note with the NotaEspecifica processor from a GerarNfseEnvio document and calls TransmitirGerarNota. It should then assert that no error is reported and that the single resulting note's authorised XML contains InfNfse. This pins down both things: the call reaches GerarNfse, and the return is parsed back onto the note.